The repository item properties page doesn't build cleanly against the current UI framework. The date formatter's unqualified `Locale` reference is ambiguous. The "add custom properties" dialog is also created and shown with the page itself as its owner, where a form is expected. The page should compile, and the nested custom-properties dialog should open correctly parented to the page's form, so users can still add custom properties.

The page currently builds its `dateFormatter` with `Locale.getDefault()`. With the UI namespaces imported, `Locale` probably no longer resolves unambiguously, so I fully qualify it as `java.util.Locale`. The behaviour stays the same: medium date and time in the default locale. In the add-custom-properties handler, the `StandardDialog` constructor and `showDialog` both receive `this`. That is the page, not a form. The dialog API probably wants the owning form now, so I pass `this.getForm()` to both. The same fix applies in the color-scheme, dimension-style and note-history pages, and I keep this page consistent with them.

The `AddCustomPropertiesResultHandler` still takes the page itself, because it needs the page to append rows. Only the owner argument changes. Rows are added only from the OK handler, so cancelling still adds nothing. One edge case is a page not yet hosted in a form, where `getForm()` might return null; that still needs checking. A test should open the nested dialog, confirm it opens without error, and check that OK adds the chosen rows while cancel leaves the grid unchanged.